The message dispatch switch in the envelope curve presentation code casts each incoming event argument into a local variable, and those locals carry cryptic, leftover names such as pfargs, executArgs, scancelArgs, scompleteArgs, sexecutArgs and swritingEventArgs. One loop over global curve IDs calls its variable testString. None of these names say what the value holds, so a reader has to look at the cast to follow the code. The locals should get names that describe their content, so the handlers can be read at a glance. Behaviour must not change at all.

The switch on EnvelopeCurveGUIActionIds handles several cases. For UpdateDeviceState, CurveReadingStateInfo, CurveCancelWriting, CurveWritingCompletionInfo, CurveWritingStateInfo and CurveWritingAvailableChanged, it casts args to the matching event-args type, stores it in a local, and passes one or two of its properties to a handler. The locals are named pfargs, executArgs, scancelArgs, scompleteArgs, sexecutArgs and swritingEventArgs. Where the odd prefixes come from is unclear: "pf" does not relate to device state, and the leading "s" on the writing-side names seems to mark something that nothing else in the code carries. Because all of these locals share one switch scope, the names also have to stay unique, which may be why they drifted into abbreviations.

The fix is a rename. Each local gets a name made of the area and the payload: deviceStateArgs, readingStateArgs, writingCancelArgs, writingCompleteArgs, writingStateArgs, writingAvailableArgs. This keeps the names distinct within the shared switch scope and makes the reading and writing pairs read alike. I thought about putting each case in braces to give it its own scope, or using pattern-matching casts. Both would change more than needed and alter the layout of every case, so I keep the existing explicit casts and only change the identifiers. The fully qualified type names on the right-hand side stay as they are. Cleaning them up is a separate concern.

The UpdateDeviceState case has a branch. If EnumList is non-null, it calls envelopeCurveDisplay.UpdateDeviceState with the list. Otherwise it calls the overload with AttributeRef and DateValue. Every reference in both branches has to move to the new name, including the null check. The writing-cancel case uses two properties, CancelId and Cancel, and both need updating.

In the completion handler, the branch where AllGlobalCurves is non-empty and CopiedGlobalCurves is empty loops over AllGlobalCurves. For each one it sends a GetSpecialBoRecordValue message with completionInfo.Error and the curve ID. The loop variable testString suggests a leftover debug name. In this branch none of the curves were copied, so every listed ID is one that failed, and invalidCurveId says that. The foreach header and the SendMessage argument must both change.

I need to check that none of the new names clash with locals declared elsewhere in the same switch or method. A duplicate name in one switch block is a compile error, and the code is probably long enough to hide one. I also need to confirm that nothing refers to the old names outside the cases I touch, for example a later case that reused a variable from an earlier one. That works in C# only when the variable is definitely assigned, but it is worth a search. The change stays in this file.

No behaviour changes, so no new test is needed beyond a clean build. If there are existing tests that send each action ID through the dispatcher, running them confirms that each case still reaches the right handler with the right arguments. That includes both UpdateDeviceState overloads and the per-curve messages for failed global curves.